The sitting ability subscribes to the player's position-changed event when it starts, so that leaving the chair's grid cell ends the sit. It then unsubscribes through a separate, hand-written path in its stop logic, apart from every other subscription, which the listener collection already owns. That split makes cleanup easy to get out of step. The position subscription should be released together with the ability's other listeners when it stops, with no change in behaviour.

At present `SittingInChair` keeps the position handler in a field, `_positionChangedHandler`. It assigns it on start, adds it to `player.OnPlayerPositionChanged`, and in the stop path it checks the field, unsubscribes, and nulls it. That happens right after `_listeners.UnsubscribeChildren()`, which already tears down the other start-time subscriptions, such as the `OnDestroyed` listen. So there are two teardown mechanisms for one lifetime. The field also outlives the subscription conceptually, and if start ever ran twice without a stop, the field would be overwritten and the earlier handler would leak.

I'll make the handler a local lambda. I'll subscribe it, then register an unsubscribe action with `_listeners.Add`, so `UnsubscribeChildren` removes it along with everything else. The field and the explicit block in stop can then go. The lambda still captures `sittingInModule` and calls `ForceStopAbility(true)` when the platform id, row or column differs, so behaviour is unchanged. I'm relying on `_listeners.Add` accepting a plain action that runs on `UnsubscribeChildren`. I'll confirm that in the listener type, and also that `_listeners` is non-null whenever start runs, because stop guards it with a null check. A test should start the ability, stop it, and then change the player's position. It should assert that `ForceStopAbility` is not triggered again and that restarting does not stack handlers.